The tick handler for the timerShowDialog timer is named Timer_Show_Dialog_Tick. That does not follow the control_Event naming the designer uses elsewhere, so it is harder to find from the field name. The handler and its helper overload should follow the convention. Behaviour must stay the same.

Today timerShowDialog raises Tick into Timer_Show_Dialog_Tick(object, EventArgs). That handler stops the timer, guards re-entry with the _isShowDialog flag, and calls a parameterless overload of the same name. The overload reads the Tuple<string, object> held in timerShowDialog.Tag. The only problem is the name: it does not match the field it serves. The designer's default would be timerShowDialog_Tick, so the handler does not line up with the control when someone browses the form or the event list.

I'll rename both overloads to timerShowDialog_Tick so the pair stays matched and the inner call keeps resolving to the parameterless one. The designer-generated file hooks the event with new EventHandler(this.Timer_Show_Dialog_Tick), so that line has to change in the same step or the build breaks. Other references to the old name probably don't exist, but a search should confirm it. No logic changes: the stop, the flag guard and the Tag handling stay as they are. A check only needs to confirm the build succeeds and that a queued dialog still appears once per timer tick.